Two spots in the device scan code read poorly. One is the hex-to-bytes conversion that builds a temporary array only to return it on the next line. The other is the parsing of the Physical Block's block object, where the byte array has a misleading name that suggests a return value. Clean both up without changing behaviour, so the profile-revision check is easier to follow.

The first helper parses a hex string with ushort.Parse, passes the result to BitConverter.GetBytes, stores it in a local `b`, and returns `b` straight away. The local adds nothing, so I'll return the GetBytes result directly. The comment above it about byte order stays where it is. The second spot turns `blockObjectData`, two hex characters at a time, into a byte array called `allBytesRetval`. That array is never returned. It is only checked against `mPROFILE_REV_NUMBER_MAIN_INDEX` to pull out the main profile revision. The name makes a reader look for a return that isn't there. I'll rename it `blockObjectBytes` so it says what the array holds, in line with the nearby comment about byte 12 of the block object.

Both are pure refactors. The parsing loop, the length check (strictly greater than the index), the assignment to `profileNumber` and the error branch all keep their current behaviour. I'm not renaming the input or the constant, and I'm not restructuring the loop into a helper, to keep the change small. The new name is local to that try block, so nothing else needs updating. Any existing test around the profile-revision read should still pass unchanged. If one is added, it should cover both cases. A block object long enough yields the byte at the index, and a shorter one takes the error path.